Across the Remuneraciones forms and classes, local variables carry throwaway names like S, a and A. In the delete-confirmation handler the message-box result sits in S. Readers must trace each use to learn what it holds. The names should state their meaning, and behaviour must not change.

In the delete handler for dgvAyuda, the handler returns early when there is no current row or its IdCargo cell is empty. Otherwise it asks "¿Esta Seguro?" through VariablesGlobales.Pregunta_Msgbox and keeps the integer result in S. It then deletes only when S equals 6, the Yes answer. The name S says nothing, so I rename it to respuesta. The rest stays the same: the comparison with 6, the prompt text and the deletion of every row with a selected IdCargo cell.

I rename within the local scope only and do not swap the 6 for a named constant or change control flow. That keeps this a pure readability pass. The same pass covers the other files, where a and A become recortado, grabado, frmEdicion and frmSolicitud. No test should see a change, but a quick check is still worthwhile: No still deletes nothing and Yes still deletes the selected IdCargo rows.